When an SSIS For Loop container's AssignExpression (the step) cannot be translated, the translator silently drops that assignment and still emits the loop. The generated loop then never advances its counter and can run forever. If the step cannot be translated, the whole container should go through the normal fallback path instead of producing a broken loop. An untranslatable InitExpression should keep today's behaviour: only that assignment is dropped.

Today CreateAssignmentFromForLoopExpression returns an empty array when TranslateForLoopExpression yields null. The comment there says only the assignment is dropped and the loop is still emitted. The caller adds that empty result to whileStatements for the init expression and to bodyStatements for the assign expression, and it cannot tell "nothing to assign" apart from "translation failed". For the init that is tolerable. For the step it is dangerous: the while body loses its increment, and the test condition probably never changes. I want the helper to return null on failure and let each caller decide. The init call site uses null-coalescing to get back an empty array, so it behaves exactly as before. The assign call site checks for null and returns CreateFallbackStatements(task, context, convertedNestedTasks, isTopLevel). That is the same fallback the code already uses further down when the test expression fails.

I could have thrown from the helper, or added an out-flag, but returning null fits how TranslateForLoopExpression already reports failure, and it keeps the change local. The helper's return type should probably be marked nullable if nullable annotations are on; that still needs a look. I should also check for any other callers of the helper that would now receive null. Tests should cover three cases. An untranslatable AssignExpression produces the fallback output and no while loop. An untranslatable InitExpression still emits the loop without the init assignment. A fully translatable loop is unchanged.